The constructor parameters of SelectWithListControlViewModel are being made consistent across the wizard helpers. The parameter that carries the default configuration is now called `defaultConfiguration`. Three places in this helper still pass it under the old name `configuration:`, so they stop compiling. These are the nutrient selection pages of the product compare wizard, the formula compare wizard and the lot analysis wizard. Each of them must still hand the default configuration to the nutrient page under the new name, with no change in behaviour, so the wizards keep opening with the expected preselection.

This helper builds wizard page lists. In three of them, a `SelectWithListControlViewModel<ListNutrient>` page at `ConfigurationObjectIndex.Index2` gets the wizard's default configuration through the named argument `configuration:`. The three wizards are the one whose spreadsheet page uses `SharedProductCompare`, the one using `SharedFormulaCompare`, and the lot analysis wizard. The lot analysis wizard gets its default configuration from `ConfigurationHelper.GetDefaultConfiguration(BestmixConfigurationComposedType.LotAnalysis, ...)`. The view model's constructor is being reworked across the frontend. The neighbouring helpers already move to `gridOptions:` instead of `selectGridOptions:` and to `entities:` instead of `gridData:`. That parameter is now `defaultConfiguration`, so these named arguments no longer bind.

The fix is to pass the same `defaultConfiguration` value under the new parameter name at all three call sites. I don't want to switch these calls to positional arguments. In the two compare wizards the call already passes several positional values: `true, null, null, null, false`. Adding more positions would make the calls even harder to read, and it would break quietly if the parameter order moves again. A named argument ties the value to its meaning. I'm also not touching the other pages in these lists. The recipe and product perf pages, the formula select page with `GetDefaultEntityFilter<ListFormula>()`, and the settings pages don't use this argument.

The risky part is the positional arguments left in front of the named one. In the product and formula compare calls, `true, null, null, null, false` has to land on the same parameters as before in the reworked signature. The other helpers now pass `multiSelectFolderNavigation: false` explicitly, which suggests that defaults or order may have shifted. So I still need to check the constructor to confirm what each of those positions maps to now. The lot analysis call passes only `true` positionally, so it's less exposed, but I'll check it too. If any position no longer lines up, I'll name those arguments as well rather than rely on order.

Checking this is mostly a compiler matter. Beyond a clean build, a test or manual run should confirm that each of the three wizards still opens its nutrient page with the nutrients from the default configuration preselected. Together with the other helpers and the constructor itself, this needs to land in one step so the frontend builds.